The other-outbound voucher header (OtherOut.Head) duplicates every column of the other-inbound header by hand. Any change made to one copy has to be repeated in the other, or the two drift apart. The outbound header should always carry the same fields as the inbound header, so they cannot diverge.

OtherOut.Head today declares its own copy of the header fields. That covers the NotMapped flags IsVerify and bIsRedVouch, plus bWireless, bRdFlag, cBusType, cSource, cBusCode, cWhCode, dDate, cCode, cRdCode, cDepCode, cPersonCode, cHandler, cMemo, cMaker, cDefine3, VT_ID and iswfcontrolled. The inbound header describes the same table shape, so any column added or fixed there has to be remembered here too. I could extract a shared base class. But the simplest fix is to have OtherOut.Head inherit OtherIn.Head and drop the duplicated properties, which makes the inbound header the single source.

Before I do that, I need to confirm that OtherIn.Head really has the same properties, names, types and NotMapped attributes as the list I am deleting. If it has extra members or different nullability, outbound serialization and EF mapping change too. Inheritance also lets an OtherOut.Head be passed wherever an OtherIn.Head is expected. I should check whether any EF context maps both types, because a derived type could trigger inheritance mapping with a discriminator. A test should serialize an outbound head and compare its JSON field set to the previous one.